The silver key door does not compile with the rest of the board pieces. It still sets its piece type from an older type enum and checks for a key colour value, `TABLET_PIECE.RED`, that the tablet pieces no longer use. Bring it in line with the shared piece-type scheme and the current tablet piece names, so it builds and still fires its unlock event.

In its constructor the silver key door sets `board_piece_type` from `BOARD_PIECE_TYPES.SILVER_KEY_DOOR`. The other pieces, such as debris, cannon, mana tower, boss, crab, spot and master door, are moving to inherited per-type constants like `type_debrie` and `type_door_mast`. I'll use `type_door_silv` here, to match the naming of `type_door_mast`. Room code and events compare `board_piece_type` against `BoardPiece.type_*` values. If this door kept the old enum, the assignment would probably not compile, or it would store a value those comparisons never expect.

When the player unlocks the door and `key_needed` is `TABLET_PIECE.RED`, the code calls `chainActivate` with `Color(0, 29, 0)`. Elsewhere the tablet enum is walked from `TOP` to `CENTER`, so the colour names look obsolete. I'm mapping that check to `TOP`, but I should confirm that `TOP` really is the piece that used to trigger this chain. A test should unlock a door keyed `TOP` and assert that the chain fires. It should also check that doors with any other key leave the chain alone.